Two things go wrong in the game's callback code. When the player buys the fifth heart receptacle, the counter image should switch to the "all five receptacles" graphic, but the texture does not load from where it is requested, so the sprite cannot be built. And when the failure screen sets the ad counter to 4, the persisted value goes under a preference key that the rest of the game probably does not read, so it is lost after a restart. Both should work: the full-receptacle graphic appears, and the ad counter survives a restart.

In the branch where coeur equals 5, the code sets Txt1's text to "You bought \n all receptacles!", positions and scales it, and then loads a texture with Resources.Load("Coeurs/recep5"). It casts the result to Texture2D, builds a 512 by 111 sprite with Sprite.Create, and assigns it to the Image on Recep_Counter2. Resources.Load returns null when nothing exists at the given path rather than throwing. The cast then yields a null texture, and Sprite.Create probably fails on it. The counter never shows the final graphic, and the call to hideHeart_Prices that follows may not run.

My reading is that the receptacle textures sit under a GFX folder inside Resources, so the right path is "GFX/Coeurs/recep5". I still need to check the other loads of the Coeurs textures, for the earlier receptacle counts and anything else that uses that folder. If they already use the GFX prefix, this load is simply the odd one out. If they don't, they need the same fix. Writing this one path in full is the smallest correct change. Routing every load through a shared helper would be neater, but it is a bigger refactor than this bug calls for.

The second problem is in the failure-text setup. It sets GlobalGameData.gamepubcount to 4 and, per the existing comment, stores the same value in PlayerPrefs so it holds after a restart. But it stores it under the key "gamepubcount". I expect the code that reads the counter back at startup, and anywhere else that stores it, to use "gamepubnbr". That would make this write invisible on the next launch. I'll confirm the key with a project-wide search before changing it.

I will change the stored key to "gamepubnbr" and leave the in-memory field name alone, because that name is what the rest of the code refers to. I'll reword the comment so it names both: gamepubcount in memory, gamepubnbr in PlayerPrefs. That way nobody later "fixes" the mismatch back by assuming the two names must be equal. I don't want to rename the preference key everywhere else to match the field instead. Existing installs may already hold a value under "gamepubnbr", and switching keys would silently reset their counters.

One edge case is that a stale "gamepubcount" entry may already exist on devices that hit this path. Nothing reads it, so leaving it costs nothing, and I won't add cleanup for it. I also need to check whether PlayerPrefs.Save is called anywhere after this write. Without a save, an abrupt exit could still lose the value, though that is a separate concern from the key.

For testing, a play-mode test or a manual check should confirm a few things. Resources.Load("GFX/Coeurs/recep5") returns a non-null Texture2D, and driving coeur to 5 leaves Recep_Counter2 with a sprite whose texture is recep5. For the counter, after the failure path runs, PlayerPrefs.GetInt("gamepubnbr") should return 4. Restarting the game, or re-running the code that loads the counter from preferences, should restore gamepubcount to 4.